The dot-to-dot test does not reach the dots the way a student does. It skips the homepage's subject page and sends the app's navigation request straight to the dot-to-dot scene with a hard-coded scene name. The tests should open activity 7001 from the subject page, so the server's naming of the scene by the activity's cid is covered.

Today `Open` starts the app as a student. It then sends a `NavigationEventRequestedSC` for "DotToDotMain" with cid 7001 through the `Transmitter`, waits for a `DotView` and runs 30 frames. That path bypasses the subject page and its activity button, so nothing checks that tapping the activity really leads to the dot-to-dot scene. The colouring test already walked the homepage tile to the subject page and tapped the button. I am moving that walk into a shared helper in `ArtContent`, `FromHomepage(cid, answers)`, so the colouring, paint-by, free-draw and dot-to-dot tests open their activity the same way. The colouring, paint-by, jigsaw and free-draw tests change alongside this one.

For the dots, `Open` becomes a call to `ArtContent.FromHomepage("7001")`. I keep the `DotView` wait and the frame run unchanged. The test should pin down that the dots appear after the subject page's button is tapped, and that nothing navigates to "DotToDotMain" directly.